The folder picker and the new-folder dialog misbehave. If the folder tree's window is recreated, for example when its border style changes, the tree throws away its shell folders while it is still on screen, so expanded folders stop working. When the tree finally goes away, only the folders from the last expansion are released. A root item being finalized can also break the desktop folder that other items share. Typing an invalid new-folder name shows an error but still closes the dialog. All of this should behave correctly, and tests should prove it.

Right now `treeWnd_HandleDestroyed` calls `FinalizeDestructor` every time the inner tree view loses its handle. WinForms also destroys the handle when it only recreates the window, which happens when a property like `BorderStyle` changes. So the tree releases its shell resources while it is still alive, and the nodes it keeps showing point at released folders. The fix is to skip the release when `treeWnd.RecreatingHandle` is true. Real teardown still frees everything, and a recreate leaves the resources alone.

A second problem sits in the expand handler. It assigns `SubFolders = ParentNode.GetSubFolders(ParentNode)` on every expansion. Each expansion therefore replaces the list of items from earlier ones, and whatever the tree releases through that list probably misses most of them. I'll keep one list that only grows: add each new batch with `AddRange`, and build the child nodes from the new batch only, so earlier nodes are not added twice.

The `ShellItem` finalizer also needs care. Root-level items appear to hold `m_shRootShell`, the desktop folder that all root items share. Today the finalizer calls `ReleaseComObject` on it just like on any other folder, so one dropped root item breaks every sibling that still uses it. I'll skip the release when the folder is the shared root shell. While I'm in the finalizer, I'll also free the PIDLs kept in `ExcludedItems`, which nothing frees today. I'll also change the extension filter from `CurrentCultureIgnoreCase` to `OrdinalIgnoreCase`, since file extensions should not depend on the user's culture.

In the new-folder dialog, `buttonOK.DialogResult` is `OK`, so clicking the button closes the dialog whatever the validation decides. I'll set it to `None` and set `DialogResult = OK` only in the branch where the name passed validation. In the extract dialog, `CreateNewFolder` ignores what `CheckPathData` returns. The caller then sets `ExtractToPath` and `IsNewFolder` even when no folder was created. Those assignments should happen only on success. Separately, the open and save file dialogs in the WelroZo helper are never disposed. I'll wrap them in `using` and pass them `DefaultExt` and `RestoreDirectory`.

The tests need to cover each of these fixes.

For the tree, the test points `HOME` at a scratch desktop containing `Projects/one`, shows a form with the tree, expands the first child node, and changes `BorderStyle` to force a handle recreate. After that, the node's item must still have its `ShellFolder` and must still list `one` as its only subfolder. Once the form is disposed, that item's `PIDL` must be zero, which shows the real teardown released it.

For the shared root, the test creates and drops a bare `ShellItem` in a non-inlined helper, so the JIT cannot keep it alive. It then forces collection and finalizers and checks that the tree's single root child can still list `one`.

For the dialog, two WinForms timers drive a modal run. One timer types `a/b` and clicks OK. The other records and closes any other modal form, which is the error box. The test expects exactly one box titled "Error", expects the dialog still visible after it, and expects `NewFolderName` to stay empty. The timer that types also re-arms itself until the error box appears, so the test does not depend on timing. Both tree tests restore `HOME` in a `finally` block.